The event wiring in MultiplayerUI is noisy. Handlers are wrapped in explicit delegate constructors, and the match duration gets a cast before it is passed to the timer. That makes the setup and teardown code harder to read than it needs to be. I want it tidied into the plain, idiomatic form, with the HUD, timer and death-countdown behaviour left exactly as it is today.

Right now the handlers are attached and detached with explicit constructor syntax. That covers ShowHUD on the HudManager's loadStart, SetTimer on MatchFSM.onGameTimeCount, and StartDeathCountdown on charModel.health.onDeath. C# already converts a method group to the matching delegate type, so using the method name alone gives the same delegate. Unsubscribing in OnDestroy also still works, because delegate removal compares target and method, not instance identity. The onCoinChanged subscription already uses the short form, so this brings the rest of the file in line with it.

The (int) cast on multiplayerMatch.matchDuration looks redundant. SetTimer is used as an Action<int>, so it takes an int, and the field is probably already an int. I still need to check its declared type before dropping the cast. If it turns out to be a float, removing the cast would not compile and could also change the rounding, so in that case the cast stays. Runtime behaviour should not change at all. A quick check is that the timer still shows the full duration at the start of a timed online match and stops updating once the UI is destroyed.